When a non-corrupt slime blob, such as a fuel blob, is spawned or moved away from the origin, its parts cluster around the world origin instead of the blob's position. Parts should scatter and orbit around the blob wherever it is placed.

Right now the constructor and SetPosition give corrupt parts a scatter offset through localPosition. Non-corrupt parts get the same offset through transform.position, so it is read as a world coordinate and they land near the origin. SlimeParticleController also reads its orbit centre from transform.position in Start, but its coroutine writes localPosition. That centre is therefore in the wrong space whenever the parent is not at the origin. The comments even document the inconsistency. The fix is to treat the offset as local in both blob paths and to read _centre from localPosition, so that the start point and the orbit share one frame. originalPos is already set to randomPos, and that now matches the local offset. Special-casing a world-space conversion for non-corrupt parts would keep two frames alive for no gain.

The type branch becomes redundant, but I'll leave it alone. I still need to check the OpenChest scale path, which recentres and widens the orbit, in case it assumed world coordinates. A test should place a fuel blob away from the origin, call SetPosition, and assert that every part is within a small distance of the spot both right away and after the orbit has run for a while.